The performance-convert web sync query breaks when only one end of the audit date range is given. Today, filling in just the start date or just the end date produces an empty bound in the date filter, so the query returns the wrong rows. Filtering by product type, or selecting rows at all, can also fail with an ambiguous-column error. Each date bound should work on its own, and the product-type filter should work reliably.

Right now the date filter is built in one block that runs if either wufi.fineBill or wufi.BillDate is non-empty. It always writes both "AuditDate >= '...'" and "AuditDate < '...'". If only one value is supplied, the other comparison is against an empty string, which probably excludes everything or returns nonsense. I'll split this into two independent checks. The lower bound is appended only when fineBill is set, and the upper bound only when BillDate is set. Each piece still goes through EscapeSql and is concatenated onto strWhere the same way as before. Keeping the existing String.Concat style avoids disturbing the surrounding clauses. When both are present, the result is the same range as before. When neither is present, nothing is added.

The select joins PSI_Performance_Convert_WebSync_Q with ptype, and both probably carry a PTypeID column. The bare PTypeID in the select list and in the filter is therefore ambiguous. I'll qualify the select column with PSI_Performance_Convert_WebSync_Q and the filter with ptype. That assumes the join condition equates the two, which still needs a look. A test should cover start-only, end-only, both, and neither dates, plus a PTypeID filter that runs without error.